Bathing a pet in the bubble bath gives a reward only once. After the shower has rewarded it, later baths never reward again, even when the pet is sponged dirty and showered once more. Each fresh bath should be able to earn its reward again.

In OnTriggerStay the reward needs several things at once: the other collider is named "Collider - Shower", TriggerShower.isShower is true, DirtManager.dirtCount is above 1, DirtManager.isDirt is true, and isRewarded is false. isRewarded blocks a second reward during the same stay, which is the intent. But nothing in this class ever clears it. The comment even admits it is never reset here. So after the first reward the flag stays true and the condition can never pass again. I should check whether other code resets it, but the result suggests nothing does.

The natural point to clear it is OnTriggerExit. That is where the stay ends, CancelInvoke runs and the bubbles stop after a short random delay. Resetting it there keeps the one-reward-per-stay guard and allows a new stay to reward. I'll update the comment to match. A test should check that one continuous stay rewards once, and that exiting and then re-entering with the conditions met rewards again.